Opening the controls screen a second time in the same session fails. The key-binding dictionary is static and keeps its entries, so when the screen starts again, adding the fixed keys throws on a duplicate. Reopening the controls screen should work every time.

BindManagerScreen keeps bind_menu_01 as a static Dictionary, so it lives longer than the component. Start calls Add for each fixed key, beginning with "mindBond". Dictionary.Add throws when the key is already there. The first Start works, but any later Start in the same session, for example after the controls object is rebuilt, throws at the first Add. The rest of Start never runs, so the labels are never filled.

The smallest fix is to empty bind_menu_01 at the top of the gameplay-controls block and then let the existing Adds run. I could swap Add for indexer assignment, but the key names must stay exact because the labels look them up by name, and Clear also drops any stale entries. Making the dictionary non-static is a bigger change, since other code probably reads it statically, which I still need to check. I'll update the doc comment to match. A test should start BindManagerScreen twice in one session and check that no exception is thrown and that the expected key is still present.